A scripted click cannot call a component method that takes an Action. The argument conversion fails because a text word cannot become a callback. Clicks should be able to pass a callback, and when it runs it should print "(callback ARG)" so that tests can see that it fired.

The click handler splits the target as Component.Method and picks the first method with that name whose parameter count matches the remaining words. It then turns each word into its parameter type with Convert.ChangeType under the invariant culture. That works for primitives and strings. An Action parameter makes ChangeType throw, because a string is not IConvertible to a delegate, so no method that takes a completion callback can be driven from a script.

I am pulling the per-argument conversion into a small helper. For a parameter of exactly typeof(Action), it returns a closure that writes "(callback " + word + ")" to the console. The word becomes the label, so the output shows which callback ran and when. Every other type still goes through ChangeType. I only match plain Action. Action<T> and other delegates still fail, which is fine for now. A test should click a method with an Action parameter, invoke the callback, and check that the exact label is printed.